The test base class's repository root (Raiz) does not reliably point at the checkout when tests run, so tests that read files from the source tree, like the scale stub sources, cannot find them. Raiz should always resolve to the real repository root, however the runner loads the test assembly.

Right now Raiz climbs four directories up from the folder of typeof(Prueba).Assembly.Location. That only works if the assembly is loaded from its build output folder. Probably the test runner shadow-copies assemblies into a temporary cache, so Location points there. Going up four levels from that cache lands somewhere unrelated. The new scale test compiles a C file under stubs/bascula from Raiz, so a wrong root makes gcc fail and the test stops at its first assertion.

I want the path the assembly was originally loaded from, which Assembly.CodeBase keeps even when the assembly is shadow-copied. CodeBase is a file URI, not a path, so I wrap it in a Uri and take LocalPath. That decodes escapes such as spaces, and then the same four-level climb stays valid. Location is still fine for launching the program with mono, so that use can stay as it is. A test should confirm that Raiz plus stubs/bascula/lineas.c exists and compiles under the normal runner.